The JobProperty code still uses the old TalviTec.PPSP root namespace, both in the namespaces it declares and in the namespaces it imports. The product's assemblies now live under the VELDEVAN root namespace. The spot-color replacement dialog model, and the other files in this area, should declare and reference VELDEVAN namespaces consistently so the project resolves its dependencies and builds against the renamed libraries.

This file is the dialog model that maps spot colors to replacements. It declares itself in TalviTec.PPSP.JobProperty.Models. It imports Foundation, Framework, Framework.Models, Framework.Views, JobProperty.Utils, Models, PrintService, ResourceManager, two ResourceManager.Cms namespaces and the JobProperty message resources, all under the TalviTec.PPSP prefix. The dependent libraries now use VELDEVAN as their root, so these imports probably no longer resolve. The rename replaces the TalviTec.PPSP prefix with VELDEVAN and keeps every sub-path exactly as it is. The System usings stay untouched, and the import order stays as it is to keep the change minimal. I'm not adding namespace aliases or a shim, because the whole project is moving together and a bridge would leave two names alive.

Other files in the set need the same treatment in more places. Those include fully qualified type references, the COMM_TRAY alias, global:: qualified resource strings and casts like AsyncMessageViewBase.NotifyEventHandler. I still need to check XAML clr-namespace declarations and any reflection strings that carry the old name. A build with no unresolved namespaces is the main check. A quick smoke test that the spot-color dialog opens confirms the model still binds.